A custom toggle control in Titanium.Controles rebuilds the IsChecked binding that consumers set, but it keeps only the path. Bindings with a converter, a mode, an ElementName, a RelativeSource or an explicit Source stop working or point at the wrong object. The rebuilt binding should behave like the one the user wrote.

Right now the control reads the existing binding expression, takes its ParentBinding, and builds a fresh Binding. It turns on NotifyOnSourceUpdated and NotifyOnTargetUpdated so it can hook TargetUpdated and push a null IsChecked to false. The only thing it copies is Path. Every other setting on the user's binding is lost. A converter never runs. TwoWay or OneWay intent falls back to the property default. ElementName, RelativeSource and Source are dropped, so the path quietly resolves against DataContext instead.

I'll copy Mode, Converter, ConverterParameter and ConverterCulture directly. Source, ElementName and RelativeSource are mutually exclusive on a Binding, and setting more than one throws, so I'll copy only the first one that is non-null, in an if/else chain. Other properties, such as UpdateSourceTrigger, StringFormat and FallbackValue, are still not copied, and that probably needs a look later.

Tests should check that a converter is invoked, that an ElementName binding targets the named element, and that a null value still becomes false.